In GDDefines, the parsing method and GetDefine both hold their working value in a local named just "obj". In the parser it first holds the raw JSON "value" and then the converted define value. In GetDefine it holds the stored entry before the cast. The generic name makes both methods harder to read and review. I want descriptive local names, with no change at all in parsing, storage or lookup behaviour.

The parser reads "type" and "value" from jsonHashtable. For bool, float and integer types it reassigns the value with the parsed result, and the default case turns it into a string. Object and array values pass through unconverted. The result is then wrapped in a GDDefine and stored under key in this.datas. GetDefine calls this.datas.TryGetValue into a local object. On a miss it returns false with an empty GDDefine. On a hit it casts the local to GDDefine. Both locals are named "obj", which says nothing about what they hold. In the parser the same variable also changes meaning partway through, from raw JSON to converted value. I'll rename them to defineValue in the parser and storedDefine in GetDefine.

I considered splitting the parser's variable into separate raw and converted locals. I'm not doing that, because it would add structure to a method whose behaviour should stay identical, and one well-named reassigned local is clear enough. The rename is local to each method, so no callers or other files need to change. The only things to watch are that every use inside the switch cases and the final GDDefine construction gets updated, and that the new names don't shadow any field. No new test is needed. Existing tests on define parsing and GetDefine hits and misses should pass unchanged.